The cursor range code no longer matches the cursor and point API that the rest of the project now uses. The data source cursor, the point-id comparison delegate and the full point record have been given clearer names, and this file still calls the old ones, so it does not build. The range helpers should work exactly as before against the current names: key search, distance search and the text description. The distance search also needs a named option so a caller can ask for only the near side of a range, leaving the far limit open with no end cursor.

The range helpers clone a source cursor and widen a start and an end limit outward. In the key-based collection, the start cursor steps backwards while the matcher still accepts the point id, and keeps the last matching position because the loop stops one entry past it. The end cursor walks forward, and its limit is inclusive. The distance variant works the same way. Going backwards, it stops at the first point that lacks coordinates or lies farther than the distance along coordinate A. Going forwards, it skips points without coordinates instead of ending there. All of this is written against cursor and record members that have since been renamed: MovePrevious, GetPointData, GetPosition, HasCoordinates and the GPntId.Matcher delegate type.

The rest of the project has already moved to the readable names. Other callers now use Clone, MoveNextFiltered, GetSearchFlags and GetCurrentObject on GDataSourceCursor. So I map each old call to its current counterpart: MovePreviousFiltered, GetCurrent, GetCursorIndex, IsComplete on the full record, and GPntId.IdComparer as the matcher type. That applies in CollectRange's signature and in the local that holds the matcher. SetPosition, IsAtEnd, MoveNext and GetFullRecord keep their names, so those calls stay as they are. Describe needs the same position-accessor swap in both halves, and its placeholder handling for null limits stays unchanged.

I could add thin shims under the old names to keep this file as it is. That would leave two vocabularies in the cursor API, and the rest of the codebase is clearly converging on one. It is better for this file to speak the same names as its neighbours. The one name that needs a second look is MovePreviousFiltered. Judging by its forward counterpart, which is used after SetSearchFlags, it probably respects the cursor's search flags, such as SkipUnselected. For a cursor with no flags set it should behave like the plain previous step. For a filtered cursor the backward walk would skip hidden entries, which is consistent with the forward walk. I should confirm that the forward MoveNext used here has the same filtering semantics, or at least that the mismatch is harmless.

Alongside the renames, the distance range needs a way to leave the far side open. I'm adding a flags enum nested in CursorRange with None and OnlyBefore. When OnlyBefore is set, no end cursor is created. The end-cursor construction in the distance path already sits inside a conditional block, so that is where the flag gets consulted. Callers that want a one-sided range then have an explicit option. Describe already prints a placeholder for a null end limit, so an open range describes itself without throwing.

Several edge cases need to keep working. In the "before" helper, a cursor at the first entry may fail to move back and simply stays put; the renamed call must keep that non-throwing behaviour. The start position has to be captured before the backward loop, so a range whose first point already fails still restores correctly. The index and matcher must still agree: pairing a number index with the complete-id comparer would stop the walk early, and the rename should not disturb which comparer is chosen for which index.

A test should pin down that key ranges still start at the first matching entry and end inclusively at the last one. For the distance range it should cover the commented example: center 100, distance 5, the backward walk stops at 94. It should also check that points without coordinates end the backward walk but are skipped going forward. Finally, with OnlyBefore set, the end cursor should be null and Describe should print the placeholder instead of a position.